On the page view, Find does not wrap around. If the last hit is not the final row and no later row matches, clicking Find again reports nothing found, even though an earlier row matches. Users expect repeated Find to cycle back to the first match from the top.

Right now `FindText` resumes after `_currentItem`. It goes back to the top only when the previous hit was the last row (`_currentItem == listViewData.Items.Count - 1`). Otherwise it scans to the end of the page and returns false. So if "2" matches only row2, a second Find stops at the end of the page and fails instead of landing on row2 again. The fix I want is narrow: when the forward scan finds nothing and `_currentItem >= 0`, reset it to -1 and call `FindText` once more from the top. The `>= 0` guard keeps this to one retry. A term with no match at all, like "zzz", still returns false after the full pass. I prefer this to rewriting the loop with modulo indexing because it leaves the existing scan and the last-row reset as they are. I also update the comment above the method.

In the page view test, after the Return-key search lands on row1, I set the text to "2" and click Find twice. Row2 must be selected, which shows the second click wrapped. The later "zzz" search now starts from row2, so the assertion after closing its message changes from row1 to row2. `Messages().Single()` also checks that the wrapping click raised no not-found message of its own.